A searching Mumus never walks to its final waypoint in loop mode: it turns back toward the first waypoint one stop early. In ping-pong mode with only a single waypoint, the index also runs past the end of the array. Mumus should visit every waypoint in both modes, including a one-waypoint path.

When `incrase` is true, the waypoint update increments `wayPointIndex` and then checks `wayPointIndex >= waypoints.Length - 1`. In loop mode that branch sets the index to 0 as soon as it reaches the last slot, so the last waypoint is never the target. In ping-pong mode it only flips `incrase` and leaves the index alone. With one waypoint, the index goes from 0 to 1, which is out of range. On the way down, the `wayPointIndex <= 0` check flips direction but also does not clamp the index.

My fix keeps the shared threshold check. Ping-pong still turns at `Length - 1`, but now pins the index there. Loop mode resets to 0 only once the index reaches `waypoints.Length`, after the last waypoint has been targeted. The descending branch gets a matching clamp to 0. A test should cover ping-pong with one waypoint and loop with three. It should check that the creature's farthest x comes close to the last waypoint and that no errors are logged.